The room test harness cannot get through my room's loading when the server reports a great arcana. The battle menu stops on the jack's text and its OK button. When the arcana was defeated, a popup comes first. The harness only taps through the fortune, notice, ranking, title and daily print windows. It then gives up and returns nothing, so no test can cover the great arcana. The harness should also tap through these windows and hand each text it sees to the caller. That way a test can check what the player was told and still end in the room's main state.

Today Settle waits for the room's state and manager. It taps the degree popup's OK button and the daily print's back button. Then it waits up to 3000 for MyRoomState to reach MainState and returns the manager or null. LoadRoom registers the scene, moves to it and returns Settle's result. Nothing in that path knows about the battle menu holding the room. So when login brings a great arcana, the wait for MainState probably runs out and the caller gets null.

The new test boots a server with an arcana row and a great_arcana entry. It expects the room to load and the list of shown texts to equal exactly "A great arcana has appeared!". It expects the jack label afterwards to read "The great arcana is waiting for you." So the harness has to tap past the appearance and pass on the text it saw at the moment of the tap. The natural form is an optional Action<string> major on both Settle and LoadRoom, defaulting to null. Existing callers keep working unchanged, and a test can pass shown.Add.

These windows can come in a chain: a defeat popup first, then possibly the jack's OK, in no fixed count. So a single tap, as the other windows get, is not enough. I want a loop. Each round waits up to 3000 for one of three things: MainState, the battle menu's ok_button_ becoming ready, or any Academy.Popup.Popup existing. If MainState is reached, the loop exits. Otherwise the text is reported: SceneKit.PopupText() when a popup is up, else the menu's jack_label text. Then the harness taps the popup until it is gone, or taps ok until its gameObject is inactive in the hierarchy. The popup is checked first because, going by the menu's flow, the defeat popup comes before the jack. If the wait fails, the loop ends and the final MainState check returns null, as before.

One concern is that the menu's OK button is activated at runtime. The companion change to the battle menu calls ok_button_.ResetLayer() right after activating it. That is probably what lets SceneKit.Ready treat it as tappable. Without that, the loop would just time out. The scene builder also has to give the menu its major_arcana_alarm_trans_ prefab, a MajorArcanaAlarm with an EffectDepthSet. The menu spawns the alarm and sets its sorting order, and a null reference there would throw during the appearance.

Edge case: if no great arcana is present, the first wait sees MainState straight away, major is never called, and behaviour matches the old single wait. If the OK button is ready but its tap never hides it, the tap helper's condition fails and the loop re-waits. It reports the same text again, which a test comparing the shown list would catch. The ok component is looked up once before the loop, which assumes the menu keeps the same button object.

The test should pin the exact list of shown texts, so a missing or repeated report fails. It should also pin the jack's follow-up text and that the menu holds an alarm transform. It should check that user_info carries the arcana's hp, id and found flag, and that no exceptions were raised. The class room part needs EnterClassRoom made internal and a schedule slot in the class room builder. Then the schedule's first slot can show the invasion sprite.